The pop-up menu with buttons keeps stale layout and state between openings. After it has been sized for many entries, a later opening with fewer entries keeps the enlarged, scrollable layout. Closing it leaves tabs toggled on, and force-closing does no cleanup at all. Each opening should start from a clean, correctly sized menu.

When the menu opens, it enlarges bgTrans, tabMenu and itemList from the base heights plus 2, times num, presumably under some count condition. There is no else branch, so if a previous opening grew the menu, the next smaller one keeps the old sizes and whatever scroll setting was left on scrollView. I'm adding an else that turns vertical scrolling off and sets the three rects back to m_fBgHeight, m_fTabMenuBaseHeight and m_fListBaseHeight. Resetting on every open, rather than on close, also covers any path that skips the close cleanup.

OnTweenOutComplete currently hides the grid children. It should also set every toggleMenu entry, up to NUM, to isOn = false so no tab looks selected next time. Setting isOn may fire the toggles' change callbacks, and those handlers still need a look. ClosePanel only zeroes the scale and clears m_bIsOpen, so it never cleans up. Calling OnTweenOutComplete from it shares one cleanup path instead of copying the loops. Tests should cover: opening large then small restores the base sizes with scrolling off, and after either close path all toggles are off and the grid children are hidden.